Some spots in StarSystem carry needless noise. The re-rating loop stores each computed star count in a throwaway local before assigning it to BestStars. DeserializeScore casts the already-typed generic JsonConvert result to DummyFinalScore. This should read more cleanly, with no change in behavior.

The re-rating loop runs from 0 up to, but not including, LevelScreenScript.LevelCompleteInt. For each level it calls getStarFromScore with that level's BestScore and index. It puts the result in tempStars and then writes it to AllData.MainClass[i].BestStars. The local does nothing, so I'll assign the call straight to BestStars. Evaluation order and the values stored stay the same. In DeserializeScore, JsonConvert.DeserializeObject<DummyFinalScore> already returns DummyFinalScore, so the explicit cast adds nothing and can go. This matches the cleanup going on nearby, such as the dropped GameObject cast around Instantiate and the clearer local names in other scripts.

I'm not touching the loop bounds or the star calculation itself. Nothing else needs to change for this. A test should confirm that re-rating still gives each completed level the star count getStarFromScore returns for its BestScore. It should also confirm that DeserializeScore still round-trips a serialized DummyFinalScore.